Adding a research report to the download list from the report grid produces a wrong entry: the title is blank, and the file address and size do not come from the row's proper cells. Clicking "添加下载" and answering Yes should put the report's title, file and length into the download list. Opening a report for browsing should also use the row's proper address cell.

Today the cell-click handler treats column 0 as the download button and reads the URL, length and file type from cells 1, 3 and 4 by hard-coded position. It never fills `title`, which stays `string.Empty`, and it passes that empty title last to `ReportDownloadItem`. The browse handler likewise reads its URL from cell 2. Positional indices break as soon as the designer's column order differs from what was assumed, which is probably why the wrong values land in the download row. So I address every cell through the designer columns' `Index` values. `Column5` is the download button, `Column6` is the download URL, `Column8` is the length, `Column1` is the title, and `Column7` is the browse URL.

I also read the title from the row, and I pass it in the order the `ReportDownloadItem` constructor expects, which I take to be title first. I still need to confirm that signature. I stop reading the file type from the grid, so `FileType` keeps whatever value it had before. I should check that this is acceptable. A test should open the report view and fire a content click on `Column5` of row 0, with the confirmation answered Yes. It should then assert that exactly one download row exists and that its Title, FilePath and Size equal that row's `Column1`, `Column6` and `Column8` values.